The repeller model still fetches the clans feature through FENLERIO.Features, while the rest of the code uses BBGC.Features. It also carries a pile of using directives it no longer needs. Fetch ClansFeature through the same entry point as the rest, and trim the unused imports, so the file builds cleanly and reads consistently.

At present the initialization method, which takes repository, baseData and a SimpleJSON saveData node, assigns clansFeature through FENLERIO.Features.GetFeature<ClansFeature>(). Other code in the project, such as the new advertisement manager, goes through BBGC.Features.GetFeature<...>(). Another file is swapping the TorroLor.GameCore.BBGC namespace for TorroLor.GameCore, so BBGC probably lives under TorroLor.GameCore, which this file already imports. I am changing only the accessor. The lookup stays the same, so clansFeature should get the same ClansFeature instance. Whether FENLERIO is still used anywhere else still needs a look.

Alongside that I am dropping imports that this file's code probably no longer touches: TorroLor.Architecture.Attributes, TorroLor.Extensions.Notifications, Common.RemConfig, Gaming.Upgrading, Common and TorroLor.GameCore.PushNotifications. This matches the cleanup going on in the other files. The compiler will catch any import I remove that is still needed. As a check, the model should still come up with a non-null clansFeature after loading from save data.